The home panel's refresh logic fetches the event center proxy and the player prefs proxy from the facade a second time, even though the method probably already holds references to both. These duplicate lookups add noise and local names with no purpose. Each proxy should be looked up only once.

Right now, when both `player1.firstEventCenterPop` and the static `EventCenterProxy.firstEventCenterPop` are true, the method calls `RetrieveProxy("EventCenterProxy")` again to get `evCenpro` and calls `GetEventCenter()` on it. Just after that it calls `RetrieveProxy("PlayerPrefsProxy")` into `hero` and reads `IsFoilEntered` and `ShowNewAchieve` from it. Earlier in the same method there are probably already locals, `ecpro` and `zet`, that hold these same proxies. I need to check that `ecpro` is an `EventCenterProxy` and `zet` a `PlayerPrefsProxy`, and that both are in scope at these points. The facade returns one registered instance per name, so reusing the locals should not change behaviour.

I will drop `evCenpro` and `hero` and use the existing references instead, rather than adding another local. The upgrade side-bar tip, `hideSideToolBarTip`, the achievement tips and the `firstEventCenterPop` reset should behave exactly as before. A simpler redundant alias in the gacha mediator gets the same cleanup. A test should confirm that `GetEventCenter` still runs once on the first pop and that the side-bar tip is unchanged.